King's Declarations that lay perils can only use tiles that have no peril on them. When the palace or the board is already covered in perils, such a declaration lays fewer cards than it should, or none at all. Some declarations should be able to lay their perils over existing ones. When that happens, the old peril should be cleanly discarded rather than silently lost. Whether a planned card is temporary should also follow from where it comes from: a real card drawn from a deck is not temporary, and a card made up for the effect is.

Right now every planning method in the King's card-play code except `PlanSpecificCardPlayToTiles` filters out peril tiles with a hard `tile.Peril == null`. `PickTargetTiles` does this together with the tile-type flags, the forbidden types and the occupancy check. `PlanSpecificCardPlayToPalace` does the same over `GetPalaceTiles(false)`. The only knob callers have besides occupancy is a `temporary` bool, which each method copies straight into `KingCardPlayInfo.Temporary`. A declaration therefore has no way to say "put this here even if there is already a peril", and a crowded palace quietly shrinks the effect.

I want the peril check to be a caller's choice, just like occupancy. So I'm replacing the `temporary` parameter with `allowPerilTiles` on `PlanCardPlayFromDecks`, `PlanSpecificCardPlay`, `PlanSpecificCardPlayToTiles` and `PlanSpecificCardPlayToPalace`. `PickTargetTiles` gains the same parameter, and both filters become `(allowPerilTiles || tile.Peril == null)`. I'm dropping `temporary` instead of keeping both because it isn't really a free choice. Cards peeked from the deck via `DeckManager.PeekCards` are real cards with real instance ids, so they shouldn't be flagged temporary; I leave `Temporary` unset there. Cards built from asset ids with `GenerateInstanceId()` exist only for the effect, so those plans always set `Temporary = true`. Deriving it removes a way for callers to get it wrong.

Allowing a target tile that already holds a peril only works if placement handles the old one. `Tile.PlacePeril` currently just assigns a new `Peril` and `_perilCardInstanceId`. That would orphan the previous peril's card. So `PlacePeril` needs to call `RemovePeril()` first, which discards the existing peril before the new one is laid. I'll document on both `PlacePeril` and `PlanSpecificCardPlayToTiles` that a peril at the target is replaced. `PlanSpecificCardPlayToTiles` takes explicit positions, so the filtering there belongs to the caller. It gets the parameter so its signature matches the others and the palace variant can pass its flag through. The actual replacement happens at placement time.

Edge cases: with `allowPerilTiles` false, behaviour must match today exactly, with peril tiles skipped and occupancy and forbidden types handled as before. With it true, occupancy still follows `allowOccupiedTiles` on its own, and `_forbiddenTileTypes` still applies. `PlanSpecificCardPlay` still returns an empty list when given no asset ids and cycles through them with `i % Count`. Deck plays still cap at the number of cards actually peeked, because the tile count drives the loop. I should check that `RemovePeril` is harmless on a tile with no peril, since `PlacePeril` now always calls it. I also need to confirm that the way it disposes of the old card, whether discarding to its deck or dropping a temporary card, fits both real and temporary perils.

Every caller of these four methods must be updated, probably in `KingsDeclarationEffects`, where the declarations build their plans. Each call site that passed `temporary` now needs to decide whether that declaration may overwrite perils. Any use of `PickTargetTiles` elsewhere needs the new argument too. Anything reading `KingCardPlayInfo.Temporary` downstream, such as the `PlacePeril` network event handler, should be checked against the new defaults for deck-drawn cards.

Tests should pin down several things. A palace-spawn declaration with a peril already on a free palace tile targets that tile when overwriting is allowed and skips it when it isn't. After placement that tile holds the new peril and the old peril's card has gone to where discarded perils go. Deck-drawn plans come back non-temporary, and asset-id plans come back temporary. The existing pre-roll test, which expects the free palace positions for `Spawn4Banes`, should keep passing unchanged.